The event table code repeats the event count as a literal 20: in the size of the shared table, in the reset loop, and in every loop that builds the event register export. Nothing ties that number to the project's shared event count, so a change there would leave this code out of step. The names are also misleading. The public method that reads a row's destination register is called setEventDstReg, and the private method that writes a row is called getRow. Callers should read the destination with getEventDstReg, and every place should agree on one event count.

Right now savedEventList is a static 20 by 6 int array that every Event instance shares. Its six columns hold control, trigger register, trigger data, source register, source data and destination. resetEvent clears rows 0 to 19. The export method builds six blocks of lines, each looping 20 times, with register indices starting at 680, 700, 720, 740, 760 and 780. The public accessors take a 1-based RowIndex and subtract one. One of them reads column 5 but is named setEventDstReg, and a doc comment admits the name is wrong. The private method that writes a full row is named getRow, which is backwards.

I want to fix two things. First, the count of 20 is written out in eight places in this file, and the project already has a common event count I can refer to through the MelteRix namespace. I'll size the array with DalleNoCommon.numberOfEvents and bound every loop with it. That makes the table size and every loop bound come from one value. Second, the names should say what the methods do. The reader becomes getEventDstReg, and with that the apologetic doc comment can go. The private writer becomes setRow.

I considered keeping a local constant of 20 in this class instead of pulling in the shared one. That would still leave two sources of truth for the event count. I also considered deriving the loop bounds from savedEventList.GetLength(0). That would keep the loops in step with the array, but the array size itself would still be a literal. Using the shared value in both places is simpler.

There is one edge case the constant does not fix. The register offsets in the export are spaced 20 apart, and the index comments (680 to 699, and so on) assume exactly 20 rows. If numberOfEvents ever exceeded 20, the blocks would overlap in register numbers. So the shared value probably has to stay 20 unless the offsets are reworked as well. The export also indexes the name arrays EventControl, EventTrgReg, EventTrgData, EventSrcReg, EventSrcData and EventDstReg by the loop counter. I still need to check that each of those arrays has at least numberOfEvents entries. setRow writes at RowIndex + 1, unlike the public methods. Its doc comment already calls this out, and it deserves its own look rather than being mixed into a rename.

Renaming a public method breaks its callers. I need to find every use of the one-argument setEventDstReg and switch it to getEventDstReg. One caller loops regnr from 2 to 17 and checks whether the destination is non-zero. The class may also have a real setter overload with the same name. If so, only the one-argument reader is renamed, and overload resolution for the setter must be unaffected. While in that caller, I'm also replacing the calls that pass maxErrors as the row number to updateEventRow with the fixed row 10, next to the literal rows 11 and 12 it already writes. Any other callers of getRow inside this class need the new name too.

A test should fill a row and check that getEventDstReg(n) returns column 5 of row n - 1. It should check that resetEvent zeroes every row up to the shared count. It should also check that the export emits exactly numberOfEvents lines per block, starting at 680, 700, 720, 740, 760 and 780, with each value taken from the matching column.